On the cliché screen, header text shorter than the line width comes out slightly off-centre. An odd number of spare spaces is rounded down instead of up, so the text sits one space too far left. Also, after a cliché write is sent to the register, the status label says the action was a deletion. Centring should be correct and the label should report a write.

In the centring code, when _txt is shorter than 24 characters, or than 18 on the other branch, I compute _numOfSpaces as the shortfall and then take num = _numOfSpaces / 2. Both operands are integers, so the division truncates before it ever reaches the double, and Math.Ceiling does nothing. A shortfall of 5 gives 2 leading spaces instead of 3. Dividing by 2.0 makes it floating-point division, so Ceiling rounds odd shortfalls up, which is clearly what the code meant. I'd rather fix the literal than remove Ceiling and accept floor, because the Ceiling call shows what was intended. Even shortfalls and text that already fills the width behave the same as before. A test should check 24 − 5 and 18 − 3 character inputs and compare their leading-space counts, 3 and 2 now, against the even cases.

Separately, the Cliche_Write branch sets label1 to sKlisei plus sBrisanje, which reads as a delete. It should use sUpis, as the operators screen's Operators_Write branch does in the same change. LastLabelText stays sKlisei.